The Employee component repeats, nearly line for line, the plumbing that Deposit and the other record components also carry: engine setup, runtime-licence handling, disposal, thread-aware event raising, the QuickBooks connection properties, and the Get/Add/Update/Delete/Reset calls with their error wrapping. Every fix to that plumbing has to be made once per component, and the copies can drift apart. I want Employee to share that code with Deposit while its public surface stays as it is today: the same constructors, events, properties, methods, exception type and request-mode enum.

Today Employee derives directly from Component and implements IConfigurable and ConnectionBase. It holds its own Employee2 engine, a sync object, the runtime key, a licence and the SynchronizationContext it captured at construction. Its four-argument constructor creates the engine, sets the product code and build number, and then either validates the given key or asks LicenseManager, using product number 37 and typeof(Employee). QBConnectionString, QBXMLVersion, Config and the connection and record calls cast obj to QuickBooksConnector, XmlRequestBase2 or ConnectionListener and turn an EngineException into a ZenviRioEmployeeException, while QBRequestMode and QBResponseAggregate cast without wrapping. Deposit has the same body with a different engine type, product number and exception type.

The cause is that the components have no common base. Apart from their events and request-mode enum, only three things differ between Employee and Deposit: the product number with the component type, how the engine is built, and how an engine error becomes the component's own exception. So I am making Deposit's file hold an abstract RecordComponent that owns the shared state and behaviour. Its constructor takes those three varying parts. Employee passes 37, typeof(Employee), a factory that builds an Employee2, and a lambda that wraps the error in ZenviRioEmployeeException. The product number and component type reach the same LicenseHelper and LicenseManager calls as before, so that behaviour should not change.

The other shape the code suggests is a generic base parameterised on the engine type. That would keep obj strongly typed as Employee2. But nothing in Employee needs more than XmlRequestBase2 gives: RequestMode, SetRequestMode and, for the charset, GetCharset. I still need to confirm GetCharset lives on XmlRequestBase2 and not only on Employee2. A plain base with an internal XmlRequestBase2 field keeps the public type hierarchy simple for the designer, and the casts inside QBRequestMode go away. The events stay on Employee because their delegate and argument types are per component. The base declares the Fire methods as abstract, and Employee overrides them and calls the shared Raise, which is now internal.

Some edge cases. The base constructor runs container.Add and builds the engine before Employee's own constructor body runs. Employee has no body and no field initialisers, so that is fine. Raise still compares the captured SynchronizationContext with the current one before it marshals, so handlers attached from a UI thread behave as before. The [DefaultEvent] and [LicenseProvider(typeof(EmployeeExtraValues))] attributes have to stay on Employee itself, because LicenseManager looks them up on the concrete type passed in. The base constructor is internal, so outside code cannot derive new components from it.

Some things elsewhere need a look. EmployeeExtraValues should probably move onto the shared saved-key provider, the way Estimate and Purchaseorder do. Employee's event-args classes probably need to derive from the new Component*EventArgs types, and Fire methods that still set _ErrorCode, _Message and the rest only compile if those internal fields stay reachable. Employee2 must convert to XmlRequestBase2 for the factory lambda to compile. The old code's casts suggest it does, but I need to check. Every other component that moves onto the base needs the same treatment.

A test should build Employee through each constructor and check that RuntimeLicense, Config, QBConnectionString, QBXMLVersion and QBResponseAggregate are still there. It should check that an engine failure in Get, Add or OpenQBConnection still surfaces as ZenviRioEmployeeException. It should round-trip QBRequestMode through EmployeeQBRequestModes. It should also confirm that OnError, OnStatus and OnWarning fire on the thread that created the component, with the argument types subscribers already expect.